The dialog manager still reaches several dialogs, including the pulse width modulation (PWM) instruction dialog, through optional hooks defined in each dialog's own file, and throws a "not in project" error when a hook is missing. Every dialog now builds, so the manager should open them directly.

Today the PWM dialog's file carries a second namespace block with a partial `dialogManager` member, `OpenPWM`. It sets `shown`, builds `PWMDialog` with the tag provider and symbol table id, and calls `LoadSymbol` only when `symbolRefSource` is non-null and non-empty. It then hands off to `ShowMacroInstructionDialog`. The ZRN, ANST, SD memory card and PID touch dialogs use the same pattern. The manager's public entry points are already being switched to construct dialogs directly instead of checking `shown` and throwing `NotInProject`.

I am deleting the partial block here rather than keeping it. The indirection only existed in case a dialog was absent from the build. If I remove only this implementation, the empty partial method compiles away and `shown` stays false. The manager would then throw, so its PWM path must change in the same step.

I need to carry over PWM's exact `LoadSymbol` guard. It differs from ANST's, which checks `communicationData` and substitutes an empty list. I also need to keep the `GetSymbolRef` wiring.

A test should open the PWM instruction dialog, both with no operands and with existing ones, and confirm no "not in project" error is thrown. It should also confirm that edited operands and communication data come back through the ref arguments.